Three checks are missing and each needs a test. Step 2 of a buy or sell request finds the pending request by id alone, so one user can move another user's request forward. The phone OTP confirmation takes any number of wrong codes. After three wrong attempts the code should stop working, even the right one, until a new code is requested. When the gateway refuses a card deposit, the platform should keep a bank transaction that holds the gateway's error message. Without that, a refused payment cannot be traced.

Today the step-2 methods in SellTransactionRequestService and BuyTransactionRequestService look up the request by id, Pending state and not deleted. None of them compares the request's owner with the caller. The userId or model.UserId is passed in but has no part in the lookup. A caller who knows a request id can therefore advance a request that belongs to someone else. I want each lookup to add c.TransactionRequest.UserId == userId (or model.UserId). A request owned by someone else then looks the same as a missing one and throws the existing NotFoundException "تراکنشی ثبت نشده است...". I prefer this to a separate ownership check after the load, because it needs no second message and gives a stranger no way to learn that the id exists.

In the tests, the sell case first calls SellRequestStep2SydavoAsync with a fresh Guid as the user and expects NotFound. It then calls with the real userId and expects success. The buy self case does the same: SetUserId to a random Guid, expect NotFound, then set the real user back. The order matters. The foreign call must come first, so it fails because of the owner filter and not because the request has already left Pending.

ConfirmPhoneNumberOTP currently loads the verification from cache and compares codes with no limit on tries. I plan to keep a counter key under OTPKey(tempToken) + ":attempts". It is incremented before the code comparison, and once it goes past 3 the method throws the same NotFoundException used for an expired code. Its expiry is set to OTPLifetime, so it does not outlive the code. Because the check runs before the comparison, the fourth attempt fails even with the correct code, and that is the behaviour I want to pin down. The test makes three wrong attempts that each expect ForbiddenException, then a correct attempt that expects NotFound. To get a usable code again, the test deletes "account:otp:phone:" + phone through IRedisDatabase and asks for a new OTP. That key probably holds the resend throttle that makes RequestOTPAsync throw while a code is still live. While I am in this code, the developer code should come from settings (DeveloperCode) and not be hardcoded.

For card deposits, a refused card should make DepositCreditCardAsync throw BadRequestException. The part that probably does not happen today is saving a bank transaction whose Parameters include an "Errors" entry equal to that exception's message. That still needs a look in the deposit service. The test uses card 6104331234567891 with amount 10 and reads the result through IBankTransactionService in a new scope, so it checks what was committed and not tracked state. The test is renamed to say that it now covers this as well.

The API tests should cover the same ground over HTTP. An unfunded or foreign user calling selfcryptowallet step 2 gets 404 with the Persian message. The bank transaction amount for a paid buy equals paidPrice.